Pressing the GUS button in the settings form sometimes hangs the application for about a minute and then shows a WCF timeout message, even though the GUS service answers straight away. It happens now and then, not on every press, and it shows up under Mono. A GUS lookup should come back promptly every time, and a real "not found" should be reported normally, without the UI freezing or a bogus timeout box.

The BIR client class forwards each operation (PobierzCaptcha, SprawdzCaptcha, Zaloguj, DaneSzukaj, DanePobierzPelnyRaport) straight to Channel. The button handler runs on the UI thread, so the calls run with the WinForms synchronization context installed. Under Mono the channel's HTTP request probably continues with its response on the SynchronizationContext captured from the calling thread. That thread is blocked inside the synchronous call, so the continuation never runs, and the call just waits out its one-minute timeout. This explains why the failure is intermittent: it hangs only when the continuation happens to get posted rather than finishing inline.

Reworking the form to make async calls or to push the work onto a background thread would touch the UI code and the way results get marshalled back. The cheaper fix sits in the client itself. I'll add one small generic helper that saves SynchronizationContext.Current, sets it to null, invokes the delegate, and restores the saved context in a finally block, so it comes back even when the call throws a fault or a timeout. Every operation goes through this helper, so no callers change. A null context that was already null gets restored as null, which is harmless.

The test should repeat the press many times, alternating between a NIP that is found and one that is not. It should check that each press finishes within a few seconds and that a message box appears only for the not-found case. That covers both the speed and the fact that normal results still come through.